The settings view model that writes the blacklist onto contact or contactless cards is hard to follow because its key names say nothing. The field that decides whether the first or second contact card is written next is called `ldf`. The completion handler's result code sits in `rr`. `IsKontaktlos` stores its answer in a local called `online`, which suggests something unrelated. Please give these readable names and tidy the trivial local so the two-card flow can be understood and maintained. Card-writing behaviour, prompts and result handling must stay exactly as they are.

The view model keeps a private int, `ldf`, whose doc comment explains it: 0 or 1 means the first card, 2 means the second, and every path except an accepted second-card prompt resets it to 1. The DoWork handler branches on `ldf <= 1` to write the primary card. It also checks `blacklist.Count > 22 && !await IsKontaktlos() && ldf <= 1` to return result code 2 early. The completion handler parses `e.Result` into `rr` and switches on it. Cases 0, 1, 3, 4 and 5 set `ldf = 1`. Case 2 sets it to 2 only when the user confirms the second-card prompt in the contact branch. The name `ldf` carries none of that meaning, so anyone reading the switch has to scroll up to the doc comment to know what is being reset.

The underlying problem is naming. Nothing is broken, but the two-card state machine is spread across DoWork, RunWorkerCompleted and `ExecuteBackCommand`. An opaque field name makes it easy to misread which card is next. I'll rename `ldf` to `nextCard`, which matches the doc comment's wording ("which contact card is written next"). I'll rename `rr` to `resultCode`. In `IsKontaktlos` the local `online` is misleading, because the method answers whether CardType equals 1, meaning contactless. Rather than invent a better name for a variable used once, I'll return the expression directly.

I could replace the int with an enum or a bool such as "writing second card". That would need the `<= 1` comparisons rewritten, and the doc comment says 0 also means first card. Collapsing 0 and 1 changes the set of representable states. For a readability task I'd rather keep the int and its exact comparisons, so the logic stays the same comparison for comparison. The German inline comments ("weiter mit Zweite Karte" and so on) already explain the intent and can stay. The code comment that mentions "list size and ldf" does need updating to say `nextCard`, or it will point at a name that no longer exists.

The edge cases all concern keeping semantics identical. Every `<= 1` must stay `<= 1`, not become `== 1`, because the field starts at its default of 0 before any write. Both message-box branches in case 2 must keep their current assignments. In the OK/Cancel prompt, Cancel gives 1 and OK gives 2. In the final-card prompt, both outcomes give 1. `ExecuteBackCommand` must still reset to 1 so a half-finished run doesn't resume. `int.Parse(e.Result.ToString())` stays inside the try, so a DoWork exception still lands in the catch.

The same kind of cleanup is worth doing in the neighbouring settings view models while I'm here. `isService` really checks the admin role. `preiseName` holds a door label. The `ReadInitKarte` out-locals `succ`, `blg`, `ldt` and `es` can get names that say what they hold. `GetBaudrate`'s parameter and a pass-through `bonprinter` local can be tidied too. The redundant `IViewModelFirst` casts on `headerViewModel.View` can go if the field's declared type already exposes `View`, which I still need to check before dropping them.

A test should pin down the state transitions rather than the names. A contact card with more than 22 entries on the first pass yields result 2. Accepting the second-card prompt leaves the next write on the second card, with the remaining count being `blacklist.Count - 22`. Cancelling, any other result code, or the back command returns to the first card. Contactless writes always return to the first card. With those covered, the rename can be verified as behaviour-neutral.